After a page loads, the CSS pane does not give a working editor for its style sheets. Linked sheets, inline style blocks and the sheets they @import should each open in a tab of their own. Edits should reach both preview engines while the user types. The element outlining options and the hide-images option should also take effect, and their rules must stay out of the user's CSS. A sheet that fails to download should be reported, and it should not shift which tab belongs to which sheet.

The only code here that writes the temporary sheet copies and pushes them into the engines sits inside the Disable CSS loop. That loop writes a minimal html rule into sheet 0's copy and an empty string into the others. Then, inline, it either rewrites a matching style element's innerHTML or swaps a linked element's href, and in both cases it replaces the single import on the sheet held in the editor's Tag. toggleElementOutlining has an empty body, so the outline menu cannot change anything. Nothing builds the tabs after navigation, and nothing turns editor text into an applied sheet.

I'll pull that per-sheet apply logic out into applyCSSFile so that both Disable CSS and a new updateCSS can use it. This also fixes a quiet mismatch. The style-element branch assigns cssBuffers[a] to innerHTML, but the disable loop wrote to the file without ever setting cssBuffers[a], so the element got a stale buffer. Setting the buffer first and writing that same string keeps the file and the element in agreement. I'd rather extract this than copy the two nested branches a second time.

finishNav starts from a clean pane: it clears the tabs, the editor and element arrays, and the counters, and resets each fromStyleTagCSSCount slot to -1. It then walks the first engine's sheets and pairs each with the second engine's sheet at the same index. The recursive loadStyleSheetTab numbers each sheet, downloads the linked or imported ones relative to their parent's URL, and names the temporary copy with its number and a sanitized file name, so two sheets with the same name never collide. A failed download still gets an empty tab, so the numbering stays stable, and the failure count shows in the status bar. Imported sheets are numbered after the sheet that imports them, and their original @import line is recorded. Each first-engine sheet's cssText is cleared because the imported copy replaces its rules.

updateCSS returns early to the disable path while CSS is off. Otherwise it walks the sheets from last to first, as the Disable CSS loop does, so an imported sheet's copy exists before its importer reloads. In each sheet's buffer it swaps the recorded @import line for a file URL to the child's copy. The outline and hide-images rules are appended once, to the highest-numbered non-imported sheet, and never to editor text. I'll key outline rules in tagsHash by the joined tag list, so turning a kind on twice adds no second rule and turning it off simply removes it. The nine outline kinds take their tags from the menu items' Text in order, set up once in the constructor. The outlineType constructor that takes that text still needs a look.

For edge cases: if the second engine has fewer sheets, mozElements stays null. The first branch checks for that, and the href branch only survives because it sits inside a try. An import whose href doesn't match any @import line by regex gets no tab at all. Deep import chains could outgrow the fixed arrays, and their sizes need a check. The hide-images rule is only added when showImages is false.

Tests should cover several behaviours:
- numbering and parent links for a page with nested imports;
- @import lines rewritten to the copies' file URLs;
- outline rules appearing exactly once, only in the copies, and disappearing when the option is turned off;
- a failed download leaving an empty tab and counting in the status bar;
- the Disable CSS path leaving cssBuffers equal to what it wrote to each file.